The windows do not agree on how they look up localized text. The symbol list calls the localizer one way, the search window another way, and newer windows use a third name. The symbol list also imports a namespace oddly named `c`, which clashes visually with the local coverage variable `c`. Its calls to the controller no longer match the names the controller exposes. The symbol list should build against the current localizer, namespace and controller, and use the same lookup call as the other windows. No text, keys or behaviour should change.

The symbol list window fetches every visible string through `Localizer.T`. That covers the title, the "All" kind choice, the loading and failure lines, the coverage summary pieces, the selection line and the notice titles in the three button handlers. The search window does the same job through `Localizer.Get`. The newer object browser and VB program finder windows already call `Localizer.Translate`. Three names for one lookup makes the code harder to grep. It also means any removal of the old names breaks these windows. I want a single spelling everywhere, and that has to be the one the newer windows already compile against.

The file imports a namespace called `c`. The coverage block also declares a local named `c` and reads `c.Scope`, `c.ScopeName`, `c.ProceduresScanned` and so on. C# resolves those to the local, so nothing misbehaves today, but it reads badly. The types this window pulls from that import, probably `NoticeDialog` among them, now live under `Prompts`. I switch the import to that and leave the local `c` as it is, because renaming it would widen the change for no gain.

The controller calls also have to follow the controller's current surface. The Go handler navigates via `NavigateToAsync(row.OwnerNodeId)`, Analyze calls `HandlerManagerAsync(row.SymbolId)`, and Rename calls `RenameAsync(row.SymbolId, this)`, which returns whether the rename was applied. The controller now exposes `SendText`, `Notify` and `ConfirmAsync` for these. What those names mean is unclear to me, so before relying on them I still need to look at the controller and check three things. `SendText` must take a node id and navigate. `Notify` must open the handler manager for a symbol id. `ConfirmAsync` must still take the owning window and return a bool meaning "applied". The Rename handler reloads the list only when that bool is true, so if the meaning had flipped, the list would refresh at the wrong times.

I am keeping this mechanical rather than adding a thin `T` alias on the localizer. An alias would keep this file untouched, but it would preserve exactly the inconsistency I want gone. The new windows already show the intended call shape: a key followed by format arguments. Every call here matches it, including the coverage line, which passes five arguments (counts, scope text, scanned, verdict, unlocated), and the selection line, which passes five as well. The argument order and keys stay identical, so the translation tables need no edits.

Some edge cases depend on the lookup itself, not on its name. `symlist.scanned.failed` and `symlist.unlocated` are appended only when their counts are nonzero. The verdict distinguishes true, false and null. The not-renamable suffix is empty for renamable rows. All of this stays in the calling code, so behaviour is unchanged as long as the new lookup formats the same way the old one did. That is worth checking in the localizer. Other windows are being moved to the same name alongside this one, and the remaining `Get` and `T` callers elsewhere in the project still need a sweep.

For tests, I want the project to compile with only one lookup name on the localizer. A test should confirm that `symlist.coverage` renders the same string for a given set of inputs as before. Another should check that the Rename handler reloads symbols only when the controller reports the rename as applied. Another should check that a controller exception in any of the three handlers surfaces as a notice titled from the matching `notice.*` key, rather than escaping the async void handler.